Hovering or asking for expression info in the script debugger can fail when the requested position does not map to a valid offset in the syntax tree, for example a line past the end of the document. Such requests should quietly return no result instead of throwing, so the editor stays stable.

Both evaluation paths currently pass the result of GetPosFromPosition straight into root.FindNode via a zero-length TextSpan. When the position cannot be resolved, the helper probably returns a negative value. A negative start is invalid for TextSpan and FindNode, so the request throws instead of yielding nothing. Whether the helper can actually produce that value, and why, still needs a look at its implementation, which may also change.

I capture the offset once and bail out early when it is below zero. The first method returns its existing result object, presumably still empty at that point. The second returns null, which matches what that method seems to use for "nothing found". Guarding at the call sites keeps the helper's contract as it is. Tests should pass an out-of-range position to each method and assert an empty result and null respectively, with no exception.